The code in BlackSmithLvUpInfo that lists the craftable items for the next blacksmith level, and their chances, carries some noise. When it builds each weapon and shield slot it casts the probability value to float, but the value is already assigned to a float local, so the cast adds nothing. SetMaxPercent also holds a local variable misspelled as "_Lenght". I want this tidied up so the class is easier to read and search. The percentages shown and the maximum-percent total must stay exactly as they are now.

Right now the slot-building loops read `_WeaponProbability[i]` and `_ShieldProbability[i]` and put an explicit `(float)` cast in front before storing the value in `float _Percent`. That local is then divided by `_MaxPercent`, multiplied by 100 and formatted with "0.0" plus "%". Because the target is already a float, the cast probably just states a conversion the compiler would do implicitly anyway. I drop it and assign straight to the float. This only compiles if the element type converts implicitly to float, as a built-in integer type does. If these lists hold a wrapped or custom numeric type, I need to check that it has an implicit conversion, because removing the cast could otherwise fail to build. The build will show this.

In `SetMaxPercent` the loop bound is stored in a local named `_Lenght`. It is a plain spelling mistake with no reach outside the method. I rename it `_Length` in both places it is used, the declaration and the `for` condition. The loop still runs from 0 while `i` is less than `_Row._Probability.Count` and adds each entry to `_MaxPercent`, so the total does not change.

Neither edit changes what the code does. The arithmetic uses the same float division, and the loop bounds are the same. Nothing else in the file or the project refers to this local name, so no other file has to change. There is no real new behaviour to test. The useful check is that the project compiles and that a blacksmith level-up info panel shows the same item percentages as before for one known `_Code`.